The delete-existing-objects prompt on the layout objects wizard page asks a yes/no question, but it uses the JaNein message type. Callers across the project pass many overlapping names for the same kind of dialog. This page should ask through the shared Question type like the other wizard prompts, so the message types stay consistent.

Right now frmWizLayoutObjPage asks message 1506 through ExtendedMessageBox.MessageType.JaNein and deletes the Rahmen polylines (and the other objects found) only when the answer is DialogResult.Yes. Other callers pass YesNo, Questions, OkWithCancel, SaveCancel and CancelQuestion for the same yes/no prompt. Those are being folded into Question, just as Infos and OK become Info, Critical becomes Error, and PropertySourceType.Layers becomes Layer. If JaNein is dropped from the enum, this call stops compiling, so it has to move to Question along with the rest.

I keep the Yes check as it is. The comment says No keeps every object and that an exception leaves the flags as they were at that point. That holds only if Question still returns Yes or No, which I should confirm in ExtendedMessageBox. I should also check that no other JaNein callers remain. A test should show that answering Yes deletes the frame and clears m_existsRahmen, and that answering No leaves both alone.